Turning a trial-extension failure reason into its translated text means calling the static helper on EnumLocalizationHelper by name, which reads awkwardly at call sites like the extended-trial dialog's title. Maintainers want this lookup to read fluently on the reason value itself, with the same text and fallback as today.

Today CreateExtendedTrialDialog picks its title from result.Success. On failure it passes result.FailureReason into EnumLocalizationHelper.ToLocalizationString, which switches on the nullable ExtendTrialFailureReason and falls back to the general trial-extension error text for null or unknown values. The behaviour is fine. The problem is that the class-qualified static call is noisy inside a builder chain. The clean fix is to make the parameter a `this ExtendTrialFailureReason? reason` extension and call result.FailureReason.ToLocalizationString() instead. I'm not adding a separate wrapper method, because that would duplicate the switch.

Because the receiver is nullable, calling the extension on a null FailureReason is fine and still reaches the fallback branch. Older static call sites still compile, but other callers of this helper probably ought to move to the extension form too, and I still need to check for them. A test should confirm that a null reason and each known reason give the same strings as before.